The command factory and designer operators keep downcasting the designer with `as FlexDesigner` before handing it to the cable, flat-cable, tie and label placement commands, or before reaching `CurrentView`. These casts are noise, and they hide a risk: a designer that is not a `FlexDesigner` would quietly become null and fail later, far from the cause. The code should pass and use the designer as the type it already holds, so that these commands and operators accept it directly with no cast. Placement and mouse highlight/select behaviour should stay exactly as it is.

Right now the factory holds `designOrg` and, for the forked cables (`CmdD3DPlaceRPCableForked` / `CmdD3DPlaceCableForked`), the flat cables (`CmdD3DPlaceRpFlatCable` / `CmdD3DPlaceFlatCable`), `CmdD3DPlaceTie` and `CmdD3DPlaceLabel`, it passes `designOrg as FlexDesigner`. The designer operator does the same with `_designer as FlexDesigner` before calling `CurrentView.HighLightByMouse` and `CurrentView.SelectByMouse`. If the cast ever fails, the result is null. For the operator that means a null reference exception on that same line, as soon as `CurrentView` is read. For the commands it probably fails somewhere inside the command. For the commands the error then surfaces far from the real mistake.

I want to drop the casts and pass `designOrg` and `_designer` directly. This only compiles if the constructors of those six commands accept the declared type of `designOrg`, and if that declared type, or `_designer`'s, exposes `CurrentView` with those two methods. So I need to widen those constructor signatures, or the field types, in files outside this one. I also need to check whether the commands use any `FlexDesigner`-only members internally. I could keep the casts and add null checks instead, but that keeps the duplication and still treats a type mismatch as something that happens at run time. Changing the signatures turns any real mismatch into a compile error. Other commands in the same switch, such as `CmdD3DPlaceLeadingPartR` and `CmdD3DPlaceSurfaceProtection`, take `org` and stay as they are.

Behaviour should not change: the same commands get built for the same `OCC_TYPE` and `useRapidProtype` combinations, and the flat-cable commands still take no environment. A test should build each affected `OCC_TYPE` through the factory with a real designer and check that the right command type comes back, rapid-prototype and normal. It should also check that a mouse move and a left-button release in the operator still reach the current view's highlight and select with the window location and CTRL flag passed through.